The mower details show the mow and charge baselines rounded down to whole hours. With 9000 seconds of cutting and 5400 of charging, the details say "2.0 hr" and "1.0 hr", not "2.5 hr" and "1.5 hr". Users need the baselines to show the real fractional hours, to one decimal place.

The details builder reads the cutting and charging totals from the runtime statistics object as long? values. It then formats them with {0:F1}. But it divides by 3600 as a long, so the division truncates before the formatting runs. The F1 format then just adds ".0" to a whole number. Any partial hour is lost, which is why the existing test fixture passes: its values of 7200 and 3600 are exact multiples of an hour. The fix is to divide by 3600.0 so the result is a double, and F1 then rounds to one decimal. Casting to decimal would also work, but the floating literal is the smallest change and keeps the format string as it is.

The null checks stay as they are, so a missing statistic still produces no row. The test should use values that are not whole hours to pin this down. Changing the fixture to 9000 and 5400 and expecting "2.5 hr" and "1.5 hr" catches any return to integer division.